The workspace navigation tree offers no way to open the work-order handling records (工单处理记录), so users must go elsewhere to see them. Add an entry that opens that list. Edition 1 has no work orders, so the entry must not appear there.

The workspace tree's click handler switches on node names such as tn_saffair, tn_staff and tn_income, and each one opens its list form through OpenForm once an Allowed check on a Login permission passes. The designer file declares the nodes and gives them their names. It gets a new top-level node named tn_handle, labelled 工单处理记录, and the handler needs a matching case that opens handle_list. I don't see a Login permission flag for handling records, so the case calls OpenForm directly and skips Allowed. Whether one should exist needs a look. The handle_list form itself is probably added elsewhere, and it has to be registered under that name.

WorkspaceFrm_Load already strips tn_pm when Login.appversion is 1. Edition 1 has no 工单 either, so I remove tn_handle in the same block and extend the comment to say why. A test should check two things. First, that edition 1 shows neither node. Second, that clicking the node in other editions opens handle_list.